The source-code localization layer refers to enum members that no longer exist or have been renamed, so the engine does not build. Examples are VEStorageType.ReferenceFile, Database, LocalFile and PBLStorage, VELanguage.CSHARP, and several VEAttributeType names. References need to match the current Common enum names so that extractors, item creation and metadata keys resolve again.

The constructor here fills _sourceCodeExtractors with one extractor per storage type. Today it keys them on VEStorageType.ReferenceFile, Database and PowerBuilderLibrary. Those names do not match the members that sibling code now uses, which are File, DBE and PBL, so this file breaks the build. The using for Talmerex.VisualExpert.Common.Product also looks stale. I will switch the keys to File, DBE and PBL and keep the same extractor classes: VEExtractorFile, VEExtractorDBE and VEExtractorPBL. I won't add aliases or obsolete shims to the enum. That would keep two names for one value, and Add throws when the same storage type is added twice, so duplicate keys would fail at runtime instead.

The same renaming runs through other files. Examples are Sql to GenericSQL, CSHARP to CSharp, FileSize to Size and FullPathName to PhysicalFullPath. Every reference has to move at once, or the solution still fails to compile. I still need to check that metadata written under the old attribute keys is read back under the new ones. A test should check that each of the three storage types resolves to its own extractor and that any other type falls back to _defaultExtractor.